The choose-level test for picking an animal stops too early. It checks the selection, door sounds, door triggers, the scene switch and the interstitial ad, but not whether each animal's level starts its own background music. A regression that leaves the chooser music playing, or starts the wrong track, would go unnoticed. The test should check that the right music track is the last one played.

Right now the test finds which animal button is shown and clicks it. It checks that the walking character appears, then waits 8 seconds. After that it checks three things: the first three non-music sound lines are select, door open and door close; the door Animator got two "DoorAction" triggers; the current scene is the matching entry in `scenes`. It also checks that the last Dummy log is the interstitial show. It never looks at music. I want a fifth check: the last log line containing "Music" or "chooseLevel" must be "sound " plus the track for that animal. I'll add a `music` array parallel to `scenes`, indexed by `shown`, holding "2_MusicCroco", "3_MusicLion", "4_MusicHippo" and "5_MusicGorila". The last name should match the asset name exactly, odd spelling included.

The filter includes "chooseLevel" on purpose. If the chooser track is still the last one, the check fails clearly instead of matching nothing. The level music probably starts a bit after the scene loads, so I'm raising the wait from 8 to 10 seconds to give it time. The other checks don't depend on timing, so the longer wait should not affect them.